Several helper methods in this Windows Forms utility class use placeholder local names such as num, text, obj, flag, value2, list2 and array2. Nothing is broken, but the names say nothing about what the variables hold, so readers have to trace each loop to tell a running minimum from an attempt counter or an exclusion list. I want these locals renamed to say what they mean (bit accumulator, attempt count, minimum left, and so on), plus one small cleanup of a needless temporary array. Behaviour, signatures and public API must stay exactly the same.

The class has many small helpers that each keep one or two locals under generic names. CompressFlagsEnum ORs flag values into a ulong called num. GetTempFileName keeps its retry counter in num and the candidate path in text. GetMinimumLeft, GetMaximumRight, GetMinimumTop and GetMaximumBottom each track a nullable int called num as the running extreme. GetHeightDockedVertical and GetWidthDockedHorizontal sum into num. The visibility helper stores the reflected GetState result in obj and the cast bool in flag. The flags-expansion loop uses value2, and the two control-listing helpers call their exclusion list list2. None of this is wrong. It just makes the code hard to scan, because num means something different in nearly every method.

The fix is to rename each of these locals to match its role: bits, attempts, tempFileName, minLeft, maxRight, minTop, maxBottom, height, width, result, visible, flagValue and excluded. They are all method-local, so no caller, override or other file is affected. I rename them one method at a time so no name leaks between methods.

I am leaving names like list, array and control in the loops alone. They are generic but describe a container or a loop item well enough, and renaming them too would spread the change without adding much clarity. The array conversions in the extreme-value methods also stay as they are. In the else branch of the second control-listing helper, array2 is used once to hold yControl.Controls.ToArray(). I iterate that expression directly instead. The method already materializes the collection into an array before looping, so the snapshot semantics are the same and nothing is enumerated twice.

Behaviour has to stay identical, so I watch a few edge cases. In GetTempFileName the pre-increment comparison ++attempts == 10 must keep its form, so the wrap-and-throw still happens on the tenth IOException, with the same message and the inner exception kept. The nullable comparisons such as control.Left < minLeft still use lifted operators against int?, and the ?? 0 fallback still returns 0 for an empty collection or one where every control is skipped. In the visibility helper the pattern check on result is still a plain bool type test before the cast, and a false value still returns Common.XMLBoolean.FalseWire. In the flags loop the zero-valued member is still always included, because HasFlag(0) is true, as the existing comment notes.

Nothing outside these methods needs to change, since no public name, parameter or return type moves. The comments inside GetTempFileName, CompressFlagsEnum and the flags loop describe behaviour rather than variable names, so they still read correctly. I should search the file for any remaining reference to the old names inside the edited methods, such as a stray num in a method I only partly updated, because that would fail to compile or, worse, bind to something else.

Tests should pin behaviour rather than names. Useful ones: CompressFlagsEnum of duplicate and overlapping flags gives the OR of their bits. GetMinimumLeft on an empty collection returns 0. GetMaximumBottom with yRespectDockStyle skips docked controls as before. GetHeightDockedVertical counts only Top- and Bottom-docked heights. GetTempFileName creates a new empty file with the requested extension in the temp folder. If existing tests cover these, they should pass unchanged, which confirms this is a pure rename.